Every catch block in the app reports failures through one shared error-reporting entry point. Its name in the HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL namespace is an unreadable string of letters. Anyone reading a handler cannot tell from the call that it logs an error, and searching for "where do we log errors" turns up nothing useful.

I want that entry point to have a plain, descriptive name that says it is the error log, used the same way at every call site. Logging behaviour must not change: the same messages, the same severities and the same flags.

Right now every catch block calls HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.GPGNANKMKDEFEPLGICBPDPJNANFLKIBMFCHK followed by one of its reporting methods. In this file that means the GD1081, GD1082, 12000 through 12003, 12001a, 15404 and "Error saving image" handlers. Each one passes the caught exception, an error code string and a Severity value, and most also pass a trailing bool. The middle segment is the part that fails readers. It is the thing that actually does the logging, yet nothing in its name says so. One of the other files declares namespace HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL, so GPGNANK… is probably a static type inside that namespace and not a member of a class. I'll confirm that at the declaration before renaming.

I'm going with a straight rename to ErrorLog, and every call site gets the new name. I considered two alternatives. One is a second, readable alias that forwards to the old type. The other is a using-static directive in each file so callers can drop the prefix. Both leave the unreadable name in use, and the next person who copies a catch block would still have two spellings to pick from. A single name that everyone uses is the point, and the rename doesn't change a single argument. I'm deliberately leaving the method names alone, both KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG and bdq. Renaming those is a separate step, and keeping this change to one identifier makes it easy to check that behaviour is untouched.

The call shapes vary, and each has to keep binding to the same overload after the rename. There are calls with three arguments (exception, code, severity) and calls with a fourth bool. There are calls that pass this before the severity. Some use the short Severity and others use the fully qualified GmsManager.Severity. The "Error saving image file." path passes null as the exception, so the overload taking an Exception has to keep accepting null. The bdq calls go through the same type and need the same treatment. A plain rename keeps the overload set intact, so none of these should resolve differently.

Apart from this file, the declaration itself has to be renamed. Every other caller also has to move, in the image-copy code, the panels logging 12800, the chart handler, the command dispatcher logging 0233, the 13xxx workers and the GmsManager paint code. More files reference it than I have open, so I'll do a full-solution search for the old name. That includes string literals, reflection lookups, XAML or config references and anything that serializes the type name. A leftover textual reference would compile fine but fail at runtime. I also need to check that nothing else in the namespace or in the callers' imports is already called ErrorLog, which would make the short name ambiguous.

I'm not changing any error codes, even odd ones. The two panels logging the same "Error 12800" and the GD1081 code reused in two files stay as they are. Cleaning those up is worth doing, but it changes what shows up in logs and belongs in its own change.

For testing, the main guarantee is that the solution builds with no remaining reference to the old identifier. Beyond that, a test should force one of these handlers to throw and check that ErrorLog receives the expected code, severity and flag. The 12002 path is a good candidate: "Error 12002" with Severity.Normal and true. A second test should cover the null-exception call, "Error saving image file." with Severity.critical. Together they show the rename didn't shift overload resolution or swallow a report.